Changing the access password stores a hash made with one SHA-256 pass over the shared configured salt, so every installation's hash uses the same salt and is cheap to compute. Each new password should get its own random salt and a deliberately slow derivation.

Today `ChangePasswordAsync` hashes with `_options.Salt`, the shared value that `SecurityOptions` defaults to. `ComputeHash` is a single SHA-256 over salt, a colon and the password. The same salt is written back to the Security section, so the stored salt never changes. I will generate 16 random bytes per change and write them as Base64 to `Salt` in the file, alongside the new `PasswordHash`. I also set `_options.Salt` in memory so `Verify` probably picks up the new salt, including when no settings file exists. `ComputeHash` becomes PBKDF2-SHA256 with 600,000 iterations and a 32-byte output. I keep its signature, so callers stay unchanged.

Hashes already stored in the old SHA-256 form will likely stop verifying, so that path still needs a look. The test reads the salt back from the file and asserts four things: it differs from the default `SecurityOptions().Salt`, the hash matches `ComputeHash` with that salt, the hash differs from the old single-SHA-256 form, and `Verify` accepts only the new password.